The bike-selection test covers unlocking a bike, but it never checks what happens to the padlock animation that plays when a bike is unlocked. If that animation stalls or never gets removed, the menu is left with a lingering padlock and nothing catches it. The test should prove the animation plays through to its end and then goes away.

Right now the test reaches the bike-selection screen with SelectingBike true and _Can_Operate false, and checks that the current level is "beginning". It then walks through bikes by comparing _Tokens_Req with the collected-token count. Nothing touches Menus.PadLockAniamtions. That is the list the menu probably fills when a bike gets unlocked, and whose entries are meant to drop out once their frames run out. Reaching a real unlock inside the test would mean collecting enough tokens. A simpler route is to push a PadLockAnitamionStru onto the list myself on the game thread, built from the imgs\gui\RemovePadlockAnimation texture at a fixed position of (170, 243).

Then I wait, up to 600 in the units WaitFor uses, for the list to be empty. This pins down two things: the animation advances while the selection screen is showing, and it removes itself once it finishes instead of looping forever. The test file needs using directives for Microsoft.Xna.Framework.Graphics, for Texture2D, and for the game namespace that holds the struct. I keep the check ahead of the bike-stepping loop so the rest of the test stays as it is.